Dates stored through the form data source wrapper depend on the culture of the machine running the add-on. On a machine whose culture uses a non-Gregorian calendar, such as a Buddhist-era calendar, a date can be written with the wrong year, and reading stored dates back is not pinned to a fixed calendar either. Dates should always be written and read as Gregorian yyyyMMdd, whatever the user's regional settings. Filling a data source from an object should also skip values equal to the "do not set" marker, including boxed numbers, and should not crash when a property is null.

The DateTime overloads of SetValue, whether keyed by field name or by index and with or without a record number, all write value.ToString("yyyyMMdd") with no format provider. That picks up the current culture's calendar. The digits come out in year-month-day order, but the year is whatever that calendar says. On a machine set to a culture whose default calendar is not Gregorian, the stored string would not be the date the database expects. The comment above these methods says GetValueAsDateTime parses the same pattern, so the write and read sides have to agree on a fixed format.

The read side calls DateTime.ParseExact(value, "yyyyMMdd", NumberFormatInfo.InvariantInfo). The intent is clearly invariant parsing, but a NumberFormatInfo is the wrong kind of provider for a date. When asked for date-format information it returns nothing, so the parser probably falls back to the current culture's date settings. So the reads are effectively culture-sensitive too, and in a non-Gregorian culture the stored text would be read against the wrong calendar. I'll pass CultureInfo.InvariantCulture to ToString in all four setters and to ParseExact in all four getters. That ties both directions to the Gregorian calendar and keeps the eight-digit contract. Empty text still reads as DateTime.MinValue, and malformed text still throws into the existing catch.

I could set the thread culture around these calls or add a shared helper. But every call site already names its format string inline, and adding the provider argument right there is the smallest change that is obviously correct. It also matches what I'm doing elsewhere. The SQL parameter builders, the query provider's date literals, the search date condition, the matrix cell fill, the data-table export and the MailChimp send-time range all format dates the same way without a provider, and they get the same invariant argument. Further call sites with this pattern probably exist and still need a look.

While in this file, the B1ValueType.Object branch of the object-to-data-source fill has two problems. It compares valueObject != propertyIdentifier.DoNotSetIfThisValue on object-typed operands, which is reference equality. For a boxed int or decimal equal to the marker, the boxes are different instances, so the skip never fires and the marker value gets written anyway. Switching to !Equals(valueObject, marker) gives value equality and handles nulls on either side. The second problem is valueObject.ToString(), which throws on a null property value. Convert.ToString returns an empty string for null and otherwise formats non-null values as before. Numeric formatting in this branch is still the culture's, the same as before.

One edge case: when DoNotSetIfThisValue is null, the condition is true, so a null property value now writes an empty string instead of throwing. That seems the right reading of "no value". When the marker is non-null and the property is null, Equals returns false, so an empty string is written too.

Tests should run under a non-Gregorian culture such as th-TH. They should check that SetValue with a known date stores the Gregorian "yyyyMMdd" string, and that GetValueAsDateTime reads that string back to the same date. Empty text should still give MinValue. For the object fill, one test should check that a boxed integer equal to the marker is skipped, and another that a null property writes an empty string without throwing.